The UI test harness cannot yet drive the quote workflow end to end. Adding a document to a quote opens a file picker, and the tests have no way to fill it in and confirm it. The opportunity shell and its host form are also never closed before the test runner unloads the tests. We want new quote and item tests to attach real files through that picker, and we want the windows to close cleanly on their own thread at the end of a run.

Right now `Answer<T>` answers the last visible open form of type T. That works for our own dialog classes, but the file picker's window is only reachable as a plain `Form`, and its class is named "DialogForm". If I ask for `Answer<Form>`, it would match whichever form happens to be visible last, and that could be the quote viewer itself. So I'm adding an optional `which` predicate to `Answer`. It defaults to null, so existing callers behave exactly as before. On top of it I'll build `AnswerFileDialog(path)`. It filters on the type name "DialogForm", puts the path into the editable combo box (the one whose `DropDownStyle` is `DropDown`), and clicks the button whose text is "Open", the way a user would. Matching on the type name is brittle, but the picker's type probably isn't public, so I can't name it directly. The quote test will arm this just before clicking `m_cmdNewDocument`, because the timer fires inside the modal loop.

For teardown, the shell and host were created on their own thread through `m_host.Invoke`. I'll hook `AppDomain.CurrentDomain.DomainUnload` and, on that same thread, dispose `m_shell` and then `m_host`, then call `Application.ExitThread()`. That way the forms don't get torn down from the wrong thread at unload. The new J7 test should pin down two things: the validation message shown for an empty quote, and that the stored quote keeps the document's name and content.